The integration tests only check that connecting works and that a database without setup is refused. Two behaviours that everything else depends on are untested. The first is transactions: a rollback must leave no trace, a commit must persist, the plain and SBO transaction kinds must see each other's committed writes, and a transaction that is disposed while still open must be rolled back and reported as an error. The second is licensing: on a fresh company with no signed licence, an employee must be refused, and no licence may be granted, even with auto-add switched on.

The test class creates a company database with `CompanyDb.Create`, connects through `Connect` (with or without setup), and reads the database directly with `CompanyDb.Sql`. The only checks today are that a connection can be made and that a database without setup raises `LWDBSetupRequiredException`. Nothing checks what a transaction does with its writes. That matters because the setup path in another file also uses transactions, and it is being corrected to write the framework version through `tr1` instead of `tr`, and to record an installed script under `scriptName` instead of `resourceName`. A writer that picks the wrong transaction is exactly the mistake that commit and rollback tests should catch.

For transactions I use `ModuleVersion.SetVersion` and `GetByKey` as a small, cheap store. I roll back one write in a `LWTransaction` and one in an `LWSBOTransaction`. Then I assert that both keys are absent and commit a value. Next, an SBO transaction writes both keys and commits, and a later SBO transaction reads back 3 and 4. This covers both transaction kinds and shows they see the same committed state.

The delicate case is a `using` block that never calls Commit or Rollback. Dispose should roll back and throw. xUnit's `Assert.Throws<Exception>` matches the exact type, so the test also fixes that a plain `Exception` is raised, not a subclass. The rollback itself I check outside the library, with a direct COUNT on `@BXPVERSIONS` for the key `'Open'`. Asking through `GetByKey` could hide a read that still sits inside the broken transaction.

For licensing I keep to outcomes and do not test the internals of the check. On a fresh company, `LicensingCheckModuleTagForEmployeeTerminalServer` for an employee must return false, and `GetLicenses` must be empty. I also read `U_AAddTer` from `@BXPMWGENCONF` and expect "Y", because the refusal only means something if auto-add was on. Then I check that `@BXPUSRLC` has no rows, so that nothing was granted as a side effect. Each test uses its own database name and ends with `Disconnect`.